In the access management dialog, adding a new user through the grid misbehaves under Mono: the new row shows up twice, so the user and password may not be saved properly. Also, ticking a warehouse access checkbox and pressing save sometimes stores nothing. Both should save reliably.

Right now new users are entered through the user grid's own new-row line. Mono's DataGridView lists that placeholder row twice, and it lists a row added through AddNew again once the row is committed. So the grid shows more rows than the binding source holds, and the password and save path can act on the wrong row. I am turning off AllowUserToAddRows on dgUzytkownicy and adding an explicit "Dodaj użytkownika" button. Its handler adds a plain row to dt with NewRow and Rows.Add rather than going through AddNew, then calls bs.MoveLast so the new row is current and can be edited like any other. A short comment will record this Mono behaviour.

In ZapiszDostep, dgDostep.EndEdit() probably still leaves the current row's edit pending on the binding, so dtDostep.GetChanges() returns null and the method returns without saving. Calling BindingContext[dtDostep].EndCurrentEdit() after EndEdit should push the edit into the table. The tests need to check two things. A user added with the button keeps its login, name and password hash after save, and the grid's row count equals the binding source count. A ticked Dostep cell ends up in toolSysAppsAccess.